The Initialize-ChildIdsStandaloneHostConfig cmdlet does not do what it promises. Whatever values a user passes for parameters such as Description, DisplayName, Id, Tags, Revision or the nested IdsStandaloneHostConfig, the object it validates and emits still carries none of them. It also names its verb from the wrong PowerShell verb group, since Initialize is a data verb and not a common one. The cmdlet should build its ChildIdsStandaloneHostConfig from exactly the parameters the user supplied, leaving the others untouched, so it can be edited and passed to the matching Patch cmdlet. The sibling IDS Initialize cmdlets need the same fix.

Right now ProcessRecord creates a ChildIdsStandaloneHostConfig with the default constructor and goes straight to validation. It casts the object to Resource and calls Validate, and treats a null result the same as an empty one. No parameter value ever reaches the object, so validation always runs on a blank instance and the output ignores the user's input. The class attribute also uses VerbsCommon.Initialize. Initialize belongs to VerbsData, so I expect that reference doesn't resolve, and the verb needs to come from VerbsData.

The fix is to copy each parameter onto the new object, but only when the user actually bound it. The class already tracks that with flags such as _DescriptionSpecified, _TagsSpecified and _MarkedForDeleteSpecified, which the parameter setters probably set. I'll guard each assignment with its flag and not copy every property unconditionally. Unconditional copying would overwrite the model's defaults with nulls or false, and the object would lose the difference between "left unset" and "set to an empty value". That difference matters for a Patch payload. All eleven members get covered: Description, MarkForOverride, RequestParameter, ResourceType, Self, IdsStandaloneHostConfig, Revision, DisplayName, Id, Tags and MarkedForDelete. The assignments go before the Validate call so validation checks what the user actually asked for.

Edge cases: a user can deliberately pass $null or $false. The flag still records that the parameter was bound, so the value is copied as given. Parameters the user omits stay at whatever the default constructor produced. Because Validate runs through the Resource cast, required-member failures will now depend on what was supplied, not on an always-empty object.

The same two problems appear in the sibling cmdlets for ChildIdsSignature, ChildIdsSignatureVersion, ChildIdsSignatureStatus and ChildIdsSiteVersionMapping, so I'll apply the same fix to each. Other Initialize cmdlets in this namespace probably need a check too. A test should bind a subset of parameters and assert that exactly those properties are set on the emitted object and the rest keep their defaults. It should also confirm the cmdlet registers under the Initialize verb.